The command that removes the double-sash setting from edges doesn't compile. It calls `PreselectionWorkloadFactory.CreateInstance` with a `greedy` argument, but that factory parameter is named `changeSystem`. It should build again and keep running the preselection for the affected edges without a system change.

The command collects the edges whose double-sash setting was removed and seeds the preselection only with them. It does this through `PreselectionWorkloadFactory.CreateInstance(_construction, greedy: false)`. The factory's second parameter is `bool changeSystem`, so the named argument `greedy` matches nothing and the call fails to compile. The intended value is clearly false, which the factory stores in `_changeSystem`. I am also making that parameter optional with a default of false, because the new sash commands call `CreateInstance(_construction)` with just the construction.

I could drop the argument and rely on the new default. I'd rather keep an explicit false here, so this site doesn't silently follow any later change to the default. I'll pass it positionally.

Any other callers that still use a `greedy:` name probably need the same fix, and I'll search for them. A test should confirm the project builds. It should also confirm that this command seeds `StartItems` only with the selected edges' identifiers and runs with `changeSystem` false.